In FIPM mode, choosing a folder template row sets the canvas's pack name and switches it to Template mode. The folder colour, back colour and custom-back-colour choice are not carried along, so a template loses its colours after Save As and reopening. They should persist with the project.

When a row in dgv00 gets focus, the handler copies the row's clmPackName into cvPaint.Template and sets ProjectMode to ProjectModes.Template. That is all the canvas learns. The colours the user picks in ceFolderColor, ceBackColor and chkCustomBackColor stay on the designer, so whatever the canvas writes to the project file probably has no template colours in it. Reopening then shows default colours. The simplest fix is to hand the canvas those three values in the same place, at the same moment it gets the pack name: BaseColor and CustomBackColor as hex strings via ColorHelper.ColorToHEX, and CustomColor from the checkbox. I still need to check that the canvas's save and load paths actually serialize and restore these three properties.

Edge case: if the user changes a colour after focusing a row, this handler does not run again. I need to check whether the colour editors' own change handlers also push to cvPaint. The existing IsNot Nothing check still guards a missing focused row. The test builds a FIPM frmMain, sets colours, saves, reopens and asserts the colours come back.